When the work item's breakpoint list is empty, this routine is meant to return null. Instead it fails first, because the loop reads Breakpoints[0] before the empty-list check ever runs. The empty case should return null cleanly without indexing into the list.

Right now the routine resets cPre and i1 to 0 and then runs a loop from i1 up to mO_iCut. Each pass reads inwork.Breakpoints[i1], so the list has to hold at least mO_iCut entries. The guard that returns null when inwork.Breakpoints.Count is 0 sits after that loop. With an empty list, the first pass indexes Breakpoints[0] and throws before the guard can return. The fix is to move the same guard ahead of the loop, right after the counters are reset.

This only covers the empty list. A list that is non-empty but shorter than mO_iCut can still overrun, and I'm not changing that here. Moving the guard is safe because nothing between the reset and the loop depends on it. The loop's side effects, such as CopyMirrored and clearing work.Breakpoints, simply don't happen in the empty case, and that is what an early null means anyway. A test should pass an empty Breakpoints list and check that the routine returns null without throwing.